In the customer export, a manufacturer's data-protection declaration that has a marketing consent but no letter flag gets ignored, and the latest declaration of any kind is exported instead. The manufacturer's declaration should win whenever its marketing consent is present, because that consent is what matters.

The customer export decides between the manufacturer-filtered declaration (columns 23–31) and the latest declaration by DSENr (columns 32–40). It tests whether getString(reader, 25) is non-empty. The comment claims column 25 is ds.DSEMarketingeinverstaendnis, but the same branch writes the marketing consent from column 24. So the check actually reads the next field, probably the letter flag. A manufacturer declaration with consent but an empty letter flag therefore falls through to the fallback. I'll make the condition read column 24 and fix the comment. The output layout stays as it is.

The test needs new expectations. Lorenz's row keeps the manufacturer source "1", "Hersteller", but now with an empty letter-flag field, which means the test data has to carry that empty value. The customers[2] case, which has no manufacturer consent, must still fall back to "3", "Autohaus". Elsewhere, I'll also close the count readers and compute the progress step as a double so small exports don't push progress past 100.